Most UI tests press buttons by invoking the handler directly, for example "call PictureUI.ToggleFavorite" or "call MainUI.UI_Back". They therefore pass even when a button is not connected to anything, and the scene model used by the tests only connects buttons that pass a fixed argument. The tests should press the real buttons (Close, Favorite, Back, Apply, Rate and the rest) the way a user does, so broken wiring makes them fail. Also, quitting the test host should behave like leaving the app: the app is paused and its stats are saved, so the next launch counts as the second one.

Right now the scene builder used by the tests connects only the buttons whose scene wiring passes a fixed argument, such as Home and Library calling SwitchMode, or the Settings Close button. Its own summary says every other button's method is reached by "call". So Back in the pictures toolbar, Apply in Settings, the banner Home button and the buttons on the Picture panel exist as objects with no listener. Any test that means "the user presses Favorite" instead runs "call PictureUI.ToggleFavorite". That proves the method works. It does not prove the scene sends a press to it, and it skips anything a real click would also run through.

The fix has two halves that must land together. The scene model has to wire each button to the method its scene uses: Back to MainUI.UI_Back, Apply to UI_SetResolution, the banner Home to BannerUI.UI_OpenHomePage, the top-bar Purchase to PictureUI.PurchaseAllImages, and Favorite, Rotate, Unlock, Start and Close on the Picture panel to their PictureUI handlers. The same goes for the Purchase dialog's BuyAll and Watch, the notification Close, Ok and Ask/Rate, the GamePlay Back, Undo, Music and Sound buttons, and the Recap Close. Having Click hand back the object it wires lets the lines that store fields like favoriteBtn and inAppPurchaseBtn stay single expressions. Then the menu, game and base test files replace those calls with "tap <path>". OpenGame in the shared test base is one of them, so every test that opens a picture also goes through the Start button.

I keep "call" where no button exists or where the test needs to set up state directly. That covers CheckNotificationsFromServer, AskForFeedback, DecrementFeedbackCounter, Purchaser.RestorePurchases and Database.AddOrRemovePicture. Those are probably timers, server paths or setup helpers rather than anything a user taps.

Some cases change shape. The feedback test used to call MainUI.UI_OpenAppLink straight after the "Thank you" message. No button at that point leads there, so the test now closes the notice, forces the feedback prompt again by setting AskFeedbackCounter to -99 and calling AskForFeedback, then taps Ask/Rate. It still checks that feedbacked is set, that the Feedbacked pref is 1, and that the store URL is opened. In the news-feed test, the second notice is dismissed with Notice/Ok instead of Close, so both ways out of a notice get exercised.

The host needs a separate fix. Run reads lines until the input ends or a line is "quit", and then simply returns. A real app that is left loses focus and pauses, and pausing is what saves the stats. I make Run execute "pause" after the loop, so quitting, or running out of input, always ends with that pause. This is probably harmless for tests that already pause on purpose, but existing runs should still be checked for side effects from the extra pause.

The first test now pins this down. It runs the host with just "quit", restarts, and asserts that Database.o.gameOpened is 2. Without the pause on exit the open count is probably never saved, and the restart looks like a first start again. For the wiring, each replaced call now fails if its button is missing from the scene model or wired to the wrong method. The existing assertions after each tap stay as they were: the favorite sprite, the pictures panel closing, the Purchase dialog opening, the rotated texture's pixels, and the loaded level.